Several report classes in ReportDb.ReportsUI no longer match the shared report filter definitions. Each one lists its supported filters using enum names that are not in the current ReportFilterType set. Examples are WAITER_LIST, CASHREGISTER_LIST and WAITER_COMPARISION_PAID_PROC in this report. Each report also imports ReportObj as if it were a namespace. The reports should advertise the standard filter set that the filter UI understands: date range, time range, EOD range, clock-in number, cashup, employee, opening employee, revenue center and POS terminal. That keeps the reports compiling and lets users filter them the same way as other reports.

Right now this report's SupportedFilterTypes returns a long list of ReportFilters.ReportFilterType members. These include WAITER_LIST, REVCENTER_LIST, CASHREGISTER_LIST, OPEN_RECEIPTS_WAITER_LIST, CASHUP, the EXTERNEXP, CONSIGNMENT, TABS and PRE_ORDERS toggles, LEGALNR_LIST and four WAITER_COMPARISION variants. The sibling reports have the same problem, each with its own naming scheme: FROM_DATE and REV_CENTER in one, WhereFromDate in another, CustomDate and SelectRevCenter in a third. The enum the filter dialog uses appears to have settled on one vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center, POS_Terminal, plus Customer where it matters. The file also has `using StandardDataDb.Api.ReportObj;`. That only works if ReportObj is a namespace. It is probably a class holding nested types, so it needs `using static`.

I'll replace the list with the nine standard members. I'm leaving out Customer, since this report is about waiters, registers and revenue centers, not customers. I considered keeping the report-specific toggles, such as the consignment and pre-order flags. But that would mean adding them to the shared enum without knowing whether the dialog can render them. Collapsing to the common set is the smaller and more consistent step. I'm matching what the other reports get, so this report exposes the same filter panel as the reports that leave out Customer.

Other work follows from this. GenerateData in this file probably reads filter values by the old enum names or assumes the old toggles exist. I still need to check it so it uses the new range, employee and terminal filters. If any code depended on the WAITER_COMPARISION modes, that behaviour has to be dropped or handled some other way. Other reports need similar fixes, such as receipt type and status constants now cast from Receipts enums, and LType.NONE in Print2String. A test should check that SupportedFilterTypes returns exactly these nine members, and that the project builds with the static import.